The admin controller in the Digital Library app uses local variable names that are confusing or misleading. Some are meaningless, like "adayup" and "thism". Some suggest the wrong thing, like "getId" for a fetched entity, or "Admin" for a user or book record. Anyone reading the profile, user and book actions has to work out what each variable really holds. Please rename these locals so each name says what entity it refers to: the current admin, a user, or a book. Behaviour, routes, redirects and database effects must stay exactly as they are.

The controller's actions all follow one pattern. Each one creates a DataClasses1DataContext and loads or builds a Users or Books entity; most then change it, submit, and redirect, while UpdateUser1 and UpdateBook1 just return a view. The logic is simple, but the local names get in the way. The profile update loads the user with Id 1 and calls it "adayup". UpdateUser and UpdateBook use the same opaque name. The delete actions call the fetched entity "getId", which reads like a number, not a row. UpdateUser1 and UpdateBook1 call a user and a book "Admin", which is plainly wrong for a book. The book insert names its new Book "thism". None of these names tells a reader what the variable holds.

My plan is to rename within each method and nothing else. In the profile update the entity fetched with Id == 1 is the admin's own record, so "thisAdmin" fits. In the user actions, meaning the delete, UpdateUser1 and UpdateUser, the variable becomes "thisUser". In the book insert, delete, UpdateBook1 and UpdateBook it becomes "thisBook". Using the same "this<Entity>" prefix everywhere makes the methods read alike, and each name states what the variable holds.

I could go further. I could pull the repeated data-context setup into a shared helper, merge the First/Single lookups, or rename the request locals like NewN, NewEm, bn, wn and cn. I'll stay away from all of that here. Touching the context lifetime or the lookup semantics would change behaviour. First and Single fail differently when the row count isn't one, and I want to leave that exactly as it is. Renaming the request locals could be a follow-up, but the entity variables are what confuse readers most. Renaming only method-scoped locals also means no view, route or other file has to change. UpdateUser1 and UpdateBook1 still pass the same object to View, so their model types stay the same.

The edge cases are about scope and name clashes. Each new name lives inside a single method body. I still need to check that none of them shadows a field or parameter, or clashes with another local in the same method. The lambdas use "a" and "x" as parameters, so there is no conflict there. "thisAdmin" and "thisUser" are not keywords in C#, and neither is "thisBook". Starting with "this" is fine for an identifier. The Book property assignments, BName, BWriter and CategoryName, must still get the same values. In the insert action, wn goes to BWriter and cn to CategoryName, and that has to stay the same.

Nothing else should need to change. The views bind to the model, not to controller locals. The redirects, RedirectToAction("MoreDetail","Admin"), RedirectToAction("MoreBook", "Admin"), RedirectToAction("Nothing","Admin") and Redirect("ShowProfile"), stay as they are.

For tests, the useful check is that behaviour is identical before and after. The profile update should still change the record with Id 1 and redirect to ShowProfile. Deleting a user or a book should remove the matching row and redirect to the same action. UpdateUser1 and UpdateBook1 should return a view whose model is the entity with the requested Id. Adding a book should insert a row with name, writer and category taken from the request fields. A build is the first gate, since any missed reference to an old name would fail to compile.